Reading voxel data into BGRA buffers, both plain and zoomed, should fill pixels that fall outside the image with zero. The reader currently names that zero-fill border mode differently from other callers: it passes `ZeroValue`, while the segmentation threshold filter passes `InsertZero`. The border handling enum's zero-fill mode should be referred to by one name, `Zero`, and every reader should use it. Callers need to compile against that name without any change in behaviour. Out-of-bounds pixels must still read as zero for every pixel type, so rendering and thresholding stay exactly as they are.

Right now the reader switches on `voxelStorage.GetPixelType()` and handles four cases: `UInt8`, `UInt16`, `UInt32` and `Float`. Each case calls `InternReadBGRA<T>` with the matching element type and a lambda that fills one channel. The unzoomed method's lambda calls `ReadChannel(region, data, 0, t, z, channel, ...)`. The zoomed method's lambda calls `ReadZoomedChannel(scaledBounds, region, data, 0, t, z, channel, ...)`. In all eight calls the border argument is `BorderHandlingMode.ZeroValue` and the last argument is `null`.

The problem is naming, not logic. The zero-fill mode of `BorderHandlingMode` is probably settling on a single member, `Zero`. Code elsewhere has used two spellings for the same idea: `ZeroValue` here and `InsertZero` in the segmentation filter. Once only `Zero` exists, every reference to the old names stops compiling. Keeping two names for one behaviour is also confusing to readers.

The plan is a straight substitution: `BorderHandlingMode.ZeroValue` becomes `BorderHandlingMode.Zero` in all eight lambdas. Every other argument stays as it is, including `region`, `scaledBounds`, the 0 offset, `t`, `z`, `channel` and the trailing `null`. I considered keeping the old names as aliases on the enum. I rejected that because it would leave the naming as split as it is now. I also considered merging the four near-identical switch arms into one generic path, since the repetition invites it. I'm leaving that alone so this change stays purely a rename and the per-type dispatch is untouched.

The switch has no default arm, so any pixel type outside the four listed still does nothing. The rename doesn't change that. The behaviour that matters is at the edges. For a `region` or `scaledBounds` that reaches past the image, the out-of-range samples must keep coming back as zero. I'll probably check that `Zero` has the same meaning and value the old member had, so a zoomed read at the image border doesn't start clamping or mirroring instead.

Other places change in the same sweep. The segmentation filter's `ReadChannel` call moves from `InsertZero` to `Zero`. Its comment says pixels outside the image read as zero and so never meet a positive threshold, and the filter relies on exactly that. In the native pixel-data accessors, `Init` now casts the `nint` directly to the pointer type instead of calling `ToPointer()`. That is a tidy-up with no change in effect. Any other code that still uses `ZeroValue` or `InsertZero` needs a look, which a project-wide search for both names will find.

A test should read a region that partly lies outside the image and check that the outside pixels come back as zero in the BGRA buffer. It should do this for each of `UInt8`, `UInt16`, `UInt32` and `Float`, through both `ReadChannel` and `ReadZoomedChannel`. It should also check that pixels inside the image match a fully interior read, so the rename is shown to change nothing.